In the ViewXY layout code, the method that recomputes automatic margins has an unclear name, `ibitl`. The comments that refer to it are just as opaque. Anyone reading the layout pass has to open the method to learn what it does. The method should have a name that says it calculates automatic margins for the XY view, and the surrounding comments should use that name, so the layout flow reads clearly.

Right now the layout routine saves the previous X and Y axis counts and the previous effective margins, m_iMarginLeft, Right, Top and Bottom. It then resets the effective margins to the configured m_margins values and calls ibitl with the saved values and marginOption. After that it calls ibitf again to get the graph height for the second Y-axis sizing pass. The only hint of what ibitl does comes from the comments, which themselves say "ibitl". I want to rename it to CalculateAutomaticMarginsForViewXY. The comments already describe it as the step that recomputes margins during auto layout, so the new name matches its role without needing a longer explanation.

This is a pure rename. The arguments, the call order and the two ibitf calls stay exactly as they are, and the comments only swap the name. The method's declaration and any other callers probably sit elsewhere, so I still need to search the project for every reference to ibitl and update them all, or the build breaks. I'm leaving ibitf and the other unclear names such as natqy and lmtgt alone for now to keep this focused. The existing layout and margin tests should pass unchanged; I'm adding no new behaviour to test.